The K0 result decoder decides whether a project is a single-wall or double-wall project by comparing the project type against enum member names that no longer agree with the names used elsewhere. Across the codec and printing code the same "double wall" and "single wall" values are spelled several different ways, so the code no longer builds cleanly. The decoder should again recognise single-wall and double-wall projects under one consistent naming for the project type. It should read results exactly as it does today: the same header handling, the same second-wall results and the same anchor forces.

The decoder reads the project type in many places. The constructor sets _isDoubleWall and, only for a double wall, loads _secondWallPhases. The ELS and ELU result loops compute min/max on the second screen only for a double wall. The convergence reader copies NbIterations and AConverge from wall 1 to wall 2. The binary header reader skips 4 bytes, plus 4 more on a double wall. The ELU table readers (ok061, ok071, ok081) repeat their read for the second wall. The anchor-force reader sets ancrages2 to null on a single wall. Each of these compares TypeProjet against EnumTypeProjet.PAROI_DOUBLE, except the anchor line, which compares against PAROI_SIMPLE.

The problem is that the enum members are spelled differently depending on where you look. This decoder uses PAROI_DOUBLE and PAROI_SIMPLE. The combinations decoder uses DOUBLE_ECRAN. One encoder uses DoubleParoi and another uses DOUBLE_MUR. ActionsPrinting uses MultiPhase and SinglePhase. One enum can't carry all of these, so the project type probably now carries a single pair of names, and every caller has to use it. I'm settling on DoubleEcran and SimpleEcran, matching Ecran1/Ecran2 and ResultatEcran1/ResultatEcran2, which already name the walls as screens throughout the result model.

I'm considering whether to go further and replace the repeated TypeProjet comparisons with the cached _isDoubleWall field, since the constructor already computes it. That would be tidier, but it would mix a rename with a restructuring in a file whose binary offsets are fragile. So I'm keeping each comparison in place and only changing the member it names. The local isDouble variables stay as they are too, just pointing at the new name.

The anchor-force line needs care. It tests for the single value, whereas every other check tests for the double value. With only two project types these are equivalent. If the enum has, or ever gains, a third value, then ancrages2 would be read from ResultatEcran2 while the other branches treat the project as single. I'm preserving its current polarity by mapping PAROI_SIMPLE to SimpleEcran and PAROI_DOUBLE to DoubleEcran, rather than quietly changing behaviour. Whether the enum really has just two members still needs a look.

Other places need the same treatment. The other decoder and both encoders need the same substitution. ActionsPrinting needs MultiPhase replaced by DoubleEcran and SinglePhase replaced by SimpleEcran. Its comments still talk about single-phase and multi-phase projects, and one encoder comment still refers to a DOUBLE_MUR check, so those comments should be updated to match. Any persisted project files that store the enum by name could be affected by the rename. Someone should check how ProjectOptions is serialised before this ships.

Tests should load one single-wall and one double-wall project through this decoder. For the double-wall project, a test should confirm that the header skip lands on the right offset (4 bytes plus 4). It should also confirm that wall 2's ELS results carry wall 1's NbIterations and AConverge, and that ELU tables and anchor forces are filled for both screens. For the single-wall project, a test should check that ResultatEcran2 is never touched and that ancrages2 stays null. Comparing the decoded results before and after the rename on the same input files would catch any inverted condition.